Each test class in the job test suite keeps its own copy of the helpers that cut the host's output into the part one step printed, and the copies have drifted apart. We want one shared, consistent way to slice output, so assertions behave the same in every test class.

Today ARTests and MiscTests each carry a private Between. It finds `from` with an ordinal search, asserts that it is present, and cuts up to the next `to`, or to the end when `to` is null. The other classes differ. Care, Growth and Start have a After and Between that do not assert and do not use ordinal search. Start's Between also searches for `to` from the start of the remainder rather than past `from`. Room and Shop have an After that asserts but returns the text after the mark, not from it. Care and Growth also duplicate the Restart script.

I'll make the ARTests/MiscTests Between the one version. It goes into the shared Scripts class, with an After built on it that keeps the mark. Each test picks it up through `using static Scripts`, and Restart moves there too. Because After now keeps the mark, ShopTests' StartsWith has to expect "> tap OnPushGoToPetShopButton" at the front. The Room assertions and any Start, Care or Growth slices probably need a check that they still match under the new search rules. A missing mark should fail on the assertion naming it.